The views no longer compile against the current helper and control APIs. Icon and font helpers are now static members of FenroRio.Helpers rather than namespaces. The fluent SetBinding chaining on controls no longer works. Pages like the wide-image step need updating so the app builds again, with no change in behaviour.

This view imports FenroRio.Helpers.Icon as a namespace, but Icon is now a class inside FenroRio.Helpers, so FontAwesomeSolid and IconColor have to come in through a using static. The image is built with an expression-based SetBinding(x => x.Source, ...) that returns the control. That extension probably no longer exists in the shape the code expects. I'll keep the CustomImage(true) construction and HeightRequest of 120. Then I bind CustomImage.SourceProperty separately through the page's CreateBinding against WideImageSelected. Binding it afterwards keeps `image` typed as CustomImage, which WithPlaceholderIconContent needs.

Another page wraps this kind of binding in Assign to keep it inline. A plain statement is clearer for one binding, though. The placeholder behaviour should stay the same: the camera icon shows while WideImageSelected is empty. A test should check that the placeholder appears when the value is empty and the image appears when it is set. Other views need the same using-static and binding fixes.